The collision handling in VeicleControll uses throwaway names that hide what the values are. The push direction is called `t`, and the array of ragdoll rigidbodies and its loop variable are called `bots`/`bot`. A reader has to work out that these are a direction vector and a ragdoll's bones. I want these locals to have descriptive names that match the other scripts being tidied, with no change to gameplay, forces or credit payouts.

In the vehicle's collision handler, two branches compute the vector from the vehicle to the struck object. One is for objects tagged "a1" or "a2", the other for roots tagged "rdCollider". Both normalize that vector, scale it by 60 and apply it with AddForceAtPosition. The first branch uses VelocityChange and the second uses Impulse. The ragdoll branch also collects every child Rigidbody under the root, clears the constraints and turns off isKinematic on each one so the body can fall. The names `t` and `bots`/`bot` say nothing about what these values are.

I'll rename `t` to `dir` in both branches. I'll rename `bots`/`bot` to `bones`/`bone`, because these are the ragdoll's limb bodies. That matches the renames going into PenguinAtk, which has the same logic. I'm not pulling the repeated direction-and-force code into a shared helper. The scripts differ in multiplier and force mode, and this is only a readability change, so a new abstraction would add risk for no behavioural gain.

The edge cases only concern name scoping. Each `dir` sits inside its own if-block, so reusing the name in both branches doesn't clash, and nothing else in the method should already use `dir` or `bones`. The multiplier of 60, both force modes, the tag checks and the credit payouts all stay exactly as they are. No test needs to change. A quick play check should confirm that animals and ragdolls are still knocked away the same way after the project recompiles.